For a correction invoice, the amount to pay shows the full gross after the correction plus the full deposits. It should show only the correction's own amount: the change in gross and in deposits. Otherwise the invoice list shows wrong totals and payment statuses.

Today RazemDoZaplaty is SumaBrutto plus WartoscOpakowanWydanych minus WartoscOpakowanZwroconych for every invoice. For a correction that means the whole gross after the correction, plus deposits already charged on the original invoice. So a correction that lowers one line by 5 net reports the gross after correction instead of −6.15. Something that probably reads this value to judge payment status then treats the correction as money still owed. I will branch on CzyKorekta. For a correction, I sum per line the difference between WartoscBruttoKorekty(before: false) and before: true. Then I add the net deposit after the correction and subtract the net deposit before it, using WartoscOpakowanWydanychPrzedKorekta and WartoscOpakowanZwroconychPrzedKorekta. Non-corrections keep the old formula.

The KSeF Rozliczenie block has to move to the deposit delta as well. When the deposits are unchanged it should emit nothing. The form validation should stop rejecting zero or negative quantities and totals on corrections. Tests should pin −6.15 as the list row's RazemDoZaplaty and "Zapłacona" as its status. They should also check that a correction with unchanged deposits produces no Rozliczenie element.